The lobby and team edit screens each have their own map object with its own shadow and wind. Switching between them must show only the environment of the map on screen. Nothing currently pins down that entering the lobby shows the lobby shadow while the team edit shadow and wind stay hidden. Nothing pins down that a shadow hidden earlier comes back when team edit opens, even though it can no longer be found by name. Without a check, this toggling can regress unnoticed.

QualityManager has ShowEnvironmentShadow and ShowEnvironmentWind, keyed by the eShadow and eWind enums with LOBBY and TEAM_EDIT entries. It also has Initialize and ClearEnvironment. The shadow and wind objects sit under the "@map" and "@map_edit" roots. The tricky part is reactivation: once a "shadow" object is deactivated, a plain name lookup probably no longer finds it. So bringing back the team edit shadow depends on the manager having kept a reference, or on walking its parent's children. I want a test that pins that behaviour down rather than assume it. I'm adding a test to BattleTests, not changing the manager, because the request is to guard behaviour the screens already rely on.

The test builds the two roots by hand, each with a child named "shadow", plus a "wind" under "@map_edit". It calls Initialize and ClearEnvironment first so no state is left over from other tests. It then follows the lobby entry order: hide the team edit shadow and wind, show the lobby shadow. It asserts through activeSelf that only the lobby shadow is on. Next it reverses: show the team edit shadow, hide the lobby one. This checks that the previously hidden edit shadow comes back and the lobby shadow goes off. Both shadows share the same name, so the asserts also catch a lookup that hits the wrong root. At the end it clears the environment again and destroys both roots, so nothing leaks into later tests.